KeyValueCollection now lives in Torravan.Platform.Commons.Collections rather than the Enterprise collections namespace, and this file no longer resolves it cleanly. IInteraction also becomes ambiguous between two namespaces. Make the file build against the new namespace, and drop a using directive that is no longer needed.

This file imports Torravan.Enterprise.Commons.Collections and does not import the Platform collections namespace. Once KeyValueCollection moves to Torravan.Platform.Commons.Collections, the short name probably stops resolving here. Adding the Platform import fixes that. The file also imports both Torravan.Enterprise.Model.Interaction and Torravan.Desktop.Modules.Core.Model.Interactions. Both namespaces probably define an IInteraction, so the bare name becomes ambiguous. A file-level alias pointing IInteraction at the Desktop Core model type settles it. That matches what sibling files already do, and it avoids fully qualifying every use.

I keep the Enterprise collections import for now, because other types from it may still be used here; that needs a check. I drop the ContextMenuManager import, which appears unused. That is worth confirming by building. The real test is that the project compiles, and that calls passing attached data still receive the Platform KeyValueCollection type.